Several GridUtils helpers misbehave on ordinary data. The IfLineSort comparer treats a null value as equal to anything, so rows with missing values end up scattered instead of grouped at one end. BindDataSetToComboUsingAL shows wrong text when it is given a field other than NAME. ExistValue fails on a ListBox filled by BindDataSetToListBox. FilterDataSet leaves its filter on the source table's shared DefaultView, which silently hides rows in other controls bound to that table. All four should behave predictably, and tests should pin that behaviour down.

The comparer behind IfLineSort returns 0 as soon as either value is null. Sorting by a nullable DATE therefore has no defined place for the empty rows. I want nulls to come before every value in an ascending sort and after every value in a descending one, with two nulls equal. That can be done in one expression from `_ascending` and the null-ness of each side, so the existing flow stays as it is. In the tests, the by-day comparer should give a negative result for (null, date), a positive result for (date, null), and 0 for (null, null). The descending NAME comparer should put a null name after "b". I also want a non-nullable decimal PRICE on the test item, so that 9 sorting before 10 is pinned down. If the values were compared as text, "10" would probably come first.

BindDataSetToComboUsingAL packs each row into an ALObject, which has only ID and NAME and keeps the chosen field's text in NAME. The code still sets `DisplayMember = sByField`. For any field other than NAME the combo cannot find that member and likely falls back to the object's ToString. The display member should always be "NAME". The test binds a table with an extra CODE column, passing "CODE" and false, and expects "C3" from GetItemText. It should also check that the leading blank entry in the earlier binding shows as an empty string.

ExistValue casts `list.DataSource` directly to DataTable. According to its own usage, a list bound through BindDataSetToListBox holds a DataView, so the cast throws. Rather than changing what BindDataSetToListBox binds, which other callers may rely on, ExistValue should accept both. When the source is a DataView it can use ToTable, which gives the view's visible rows. Those are the rows the list actually shows. The test binds through BindDataSetToListBox and then asks for ID 2.

FilterDataSet sets RowFilter on `Tables[0].DefaultView`. Any combo or grid bound to that table is filtered as a side effect and stays that way. I plan to build a separate DataView over the same table instead, copying the DefaultView's Sort so the output keeps whatever order the caller set. Clearing the filter afterwards would be fragile, and it would also wipe any filter the caller had applied on purpose, so I won't do that. The test binds a combo to a three-row set, filters with "ID > 1", and expects rows "b" and "c" in order. It then checks that `DefaultView.Count` is still 3.

Other helpers need similar small fixes. In the column-width routine, maxDispIndex starts at 0 and the test is a strict greater-than, so a grid with one column never picks up its last column's name. Starting at -1 fixes that. The registry helper opens keys and never closes them, so it should close each key after the read or write. The calendar column and ToolClass tests change as well. They are separate, but they belong to the same cleanup.

Edge cases I am watching: a DataView whose own RowFilter hides rows will make ExistValue miss those rows, which I think is correct since the list does not show them. An empty Sort on DefaultView must still build a valid view. The null ordering has to hold in both orders of the arguments, so the comparison stays antisymmetric and List.Sort does not throw on an inconsistent comparer.